Converting a Unix timestamp from the Shopyy API to a local DateTime gives wrong results when the timestamp falls in a different daylight-saving period than the epoch. Every timestamp should map to the correct local time, including across DST changes.

Right now the helper turns the epoch into local time with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and then adds the seconds from the timestamp. That takes the UTC offset that applied on 1 January 1970 and uses it for every date. If the zone observes daylight saving, or its rules have changed since 1970, the result is off by that difference, often an hour. TimeZone is also a legacy API. The guard that returns null for a blank or "0" timestamp is correct and stays.

The fix is to do the arithmetic in UTC and convert to local time at the end. I build the epoch as a DateTimeKind.Utc DateTime, add the seconds, and call ToLocalTime, so the offset used is the one for the actual date. The result is still local time, and its Kind stays Local. Callers probably expect local time, so I will keep the comment saying so. A test should use a fixed timezone and pin one summer timestamp and one winter timestamp to their expected local times.